Near the goal line it attacks, the AI quarterback keeps dropping back as deep as it does mid-field. The red-zone shortening of the drop depth never kicks in, so goal-line passes become needlessly hard. The drop should shrink as the AI nears the goal it is driving toward.

The quarterback's backstop depth is meant to shrink with the distance to the end zone. That distance is clamped as distToEZ/10 into the range 0 to 1, and per the comment 5 units to go gives 0.5 and a 0.75 scale, while 10 or more leaves the backstop unchanged. The present formula, endZoneZ minus the scrimmage line's z, measures the distance to the end zone at +endZoneZ. The AI attacks the goal at -endZoneZ. So near the AI's target the value is large, the clamp pins it at 1, and the depth is never reduced. Near the opposite goal it would wrongly shrink instead.

The fix measures from the scrimmage line to -endZoneZ, which is scrimmageLine.position.z + endZoneZ. I keep the existing clamp and scaling so the tuning in the comment still holds. If the line ever sits past the goal, the sum goes negative and the clamp floors it at 0, which is safe.

A test should put the scrimmage line 5 units from -endZoneZ and expect a backstop scale of 0.75, and put it at midfield and expect the depth unchanged. Other code that reads endZoneZ for the AI's direction probably deserves a look for the same sign assumption.